The grid drawn by GameMapMgr starts its columns from a fixed horizontal offset. That offset only matches one board width, so if the board width changes, the grid no longer lines up with the board. The grid should stay centred horizontally for whatever width is configured.

Today GameMapMgr derives eachWidthSize from totalWidthSize / widthCount, but gridStartPosX is the literal -712f / 2f. The cell width follows the configured width while the starting edge does not, so any totalWidthSize other than 712 shifts the grid sideways. I set gridStartPosX to -totalWidthSize / 2f so the left edge comes from the same value that sizes the cells.

On the vertical side, totalGridsSize is only a copy of totalHeightSize. I drop it and use totalHeightSize directly for eachHeightSize and widthGridCenterPosY, which keeps the arithmetic the same. gridStartPosY stays hard-coded at 384f. The comment that mentions 384 - 356 = 28 probably needs a look, since it now depends on the configured height. A test should check that for several widths the first and last vertical lines sit at ±totalWidthSize/2 and that each column is eachWidthSize wide.